The device-discovery service has accumulated leftover noise that makes it harder to read and maintain. Some code wraps values that are already in hand as though they were asynchronous results. There are single-use temporaries around the SSDP search calls, and a loop over the device list that touches each item's ID and then does nothing with it. We want this code cleaned up so it says plainly what it does. Discovery, device lookup by network name, and the returned device lists must behave exactly as they do now.

Right now the lookup by network name runs a synchronous FirstOrDefault over _items, wraps the result in Task.FromResult and immediately awaits it. The list-returning method does the same with its cloned list. Awaiting an already-completed task adds nothing except an allocation and a misleading hint of asynchrony. Both methods already await FindDevices elsewhere, so they stay async and I can return or assign the plain values directly. Before returning, the method also loops over _items, null-checks each entry and reads d.ID into a local that is never used. If ID is a plain property, that loop has no effect and can go. I should confirm that ID's getter has no side effect anyone relies on. The timeout_allDevices and timeout_mediaRenderers locals are each used once, to add the SearchAsync task to tasks, so I can pass the call straight into tasks.Add.

I am not changing the semantics. Searching still uses the 99-second window, and the comment about callers getting a clone still holds: includeOffline returns a clone, and otherwise a filtered clone of the online devices. One edge case is a null entry in _items, which the loop used to skip. The Online filter and the network-name predicate still dereference each entry, so removing the loop changes nothing there.

In a view elsewhere, the reference comparison in WeeklyPatterns uses redundant object casts. Those only matter if == is overloaded on these types, so I need to check that before dropping them, because the comment there says matching must be by reference. For tests, lookup by network name should still return the matching device or null, and GetItems with and without includeOffline should return independent copies.